On the receiving screen, splitting a line makes the new line lose the original line's provenance, cold-chain flag and scan flag. The quantity check also accepts negative receipt quantities. Split lines should carry these attributes over, and negative quantities should be rejected with an error.

When a line is split, the code builds splitItem by copying fields one at a time from item: ExpireDate, Manufacturer, Storage, PackageQty, PackageUnit, ProduceDate and others. Provenance, IsCold and IsScan are not in that list, so the split line keeps whatever defaults it starts with. That can quietly drop a cold-chain requirement or a scan requirement from part of the receipt. The fix that fits the existing code is to copy those three properties next to Storage. Other properties may be missing in the same way, so the split method needs checking against the model.

In the quantity validation, decimal.TryParse is followed only by a check that qty does not exceed model.ArrivalQty. A negative value gets through. I will reject qty less than zero before the upper-bound check, with the message "收货数量不能小于0". Zero stays allowed. Tests should cover a negative value failing, zero passing, and a split line keeping IsCold, IsScan and Provenance.